A page-scanning screen is wanted: the user takes a photo of a book page with the camera, sees it, and sends it back to the editor. When the scan is part of batch text recognition, the screen should also show the page's text, read with the same engine the editor already uses. Today that reading step only exists inside the editor's OCR dialogs, so a scanner screen cannot reuse it.

In OcrDialogHelper the step "read this image with the picked engine" is written out twice. After the user picks the primary choice, the first method calls app.OcrRouter.RecognizeWithProviderAsync(image, "zh"), throws InvalidOperationException when result.Provider is null, and returns result.Text. The spelling-list path does the same thing when the cloud engine is not configured or returns nothing. Both copies need the full EditorAppContext even though they only touch its OcrRouter. The new scanner page has no editor context. It resolves IOcrRouter from App.Services and wants that same call without any dialog.

I will pull that step into a public static method that takes an IOcrRouter and the image bytes and asks no questions. Both existing call sites will use it, and the page will call it directly. The other option, letting the page copy the router call and the null-provider check, would mean a third copy, and the error message could drift between them. Behaviour stays the same: same "zh" language, same exception when no provider is available. The empty-image guard stays in the dialog method because it belongs to that flow, so the page passes bytes only after it has read the file. I need to add a using for AlmeBex.Services so IOcrRouter resolves. A test should check that the helper returns the router's text and throws when Provider is null.